The managed engine wrapper has a shutdown entry point but no matching way to start the engine. Hosts need one call that starts the engine, registers their main window and sync controller for later use, and reports whether startup succeeded.

The wrapper class already exposes a static Finalization that returns a marshalled bool. It also declares static fields m_MainWindow and m_pSyncControl, which other code probably reads, for example for callbacks or for marshalling work onto the UI thread. Right now a managed host cannot start the native engine through this class, and it cannot fill in those two fields. I am adding a static Initialization(IntPtr, ISyncController) to sit beside Finalization. It stores both arguments and then calls Module1.Engine_Initialization with the window handle cast to ProgDvb.HWND__* through ToPointer. The method copies Finalization's shape: unsafe, with [return: MarshalAs(UnmanagedType.U1)], so the bool crosses to callers the same way.

I assign the fields before the native call. If the engine calls back into managed code during startup, the window and sync controller are already in place. One edge case is a failed start: the fields stay set even when false comes back, which is harmless. Null or zero arguments are passed through without checks. A test should pin down that the return value matches the native result and that both fields hold the given values after the call.